The favorites tab no longer builds cleanly. Its code-behind pulls in namespaces and a swipe-position helper that the project probably no longer provides, so compilation breaks or warns. The tab should compile against the current project while still showing the favorites list with its item and footer templates. This blocks work on the home page, and it belongs with the other small compile fixes being made across the controls.

Today the constructor calls InitializeComponent and then SfListViewSwipeHelper.ClearAllItems() to reset swipe positions left over from a previous session, for example after logout and login. The file also imports BaseComponents, RedirectionHandler, StateProvider, Telemetry, Syncfusion.Maui.ListView.Helpers, Services.Favorites and Services.Views. Most of these are probably unused, and the swipe helper probably no longer exists. The fix is to drop those usings and the ClearAllItems call. Keeping a stub helper just to preserve the call would hide the real question of whether stale swipe state can still come back after a re-login. That needs a look once the tab compiles.

The list templates are currently built inline as new DataTemplate(CreateFavoriteItemView) and new DataTemplate(CreateFooterView). I am switching the item template to come from a CreateFavoriteItemTemplate() factory, and the footer to the existing FavoriteItemTemplate member. I still need to check that FavoriteItemTemplate really renders the footer and not a favorite row, because the name suggests the second. A test should load the tab after a fresh login and after a logout/login cycle. It should confirm that items and the footer render as before and that swipe state looks correct. Related files get the same kind of cleanup: a wrong resources namespace, an unused using, and redundant else branches.